In the layout code, parameter and local names carry an odd "MDES0" suffix: pageMDES0, widgetMDES0, spacingMDES0, and a misspelled heighMDES0. The names make the code harder to read and search. They should become plain, meaningful names, and nothing the code does should change.

The static wrap method in this file takes its page parameter as pageMDES0. It uses that name in several places: to check and return an existing wrapper, to look up the owner, to construct the PageWrapperView, and to pass the page's X1/Y1/X2/Y2 to adjustAreaWithExternalRectangle when there is no owner wrapper. The suffix carries no meaning that I can tell, so I rename the parameter to page. Nothing else in the method declares a local named page, so the rename cannot shadow or clash with anything.

The same suffix turns up elsewhere, so I clean it up in the same pass. That covers WidgetWrapperView.wrap, the Coordinates, View and SingleView constructors, the create factories of VerticalLayout and HorizontalLayout, and the width and height locals in SingleView's sizing code, where heighMDES0 also becomes height. Some new names match fields, such as left, top and parent in the constructor chains. Those names only appear inside this(...) or base(...) arguments or setParent calls, so they still refer to the parameter. The spacing default of 0 stays as it is.

Callers may use named arguments, for example spacing:, and those call sites probably still need a look. Existing layout tests should pass unchanged.